Several types used by generated wrapper code now live directly in the Ultraviolet.Presentation namespace. These include RoutedEventData, CompiledBindingExpressionAttribute, CompiledDataSourceWrapper, WrappedDataSourceAttribute and TouchesCollection. The checked-in compiled-expression wrapper sources still refer to them by their older sub-namespaces: Input, Attributes, Components and CompiledExpressions. Those references point at names that probably no longer resolve, so the wrappers fail to build or go stale. The wrappers should refer to each type by its current fully qualified name, so the compiled expressions build and bind as before.

This wrapper class forwards routed-event handlers to the wrapped view model: HandleKeyDown, HandleViewOpened, HandleViewClosed, BecomePlayerButtonPressed and StartGameButtonPressed. Each one takes a RoutedEventData parameter, which the signatures spell as global::Ultraviolet.Presentation.Input.RoutedEventData. The class also exposes joinButtonEnabled and startButtonEnabled through properties. Those properties are tagged with global::Ultraviolet.Presentation.Attributes.CompiledBindingExpressionAttribute, which carries the "{{...}}" expression text and null SimpleDependencyPropertyOwner and SimpleDependencyPropertyName values.

The problem is that these fully qualified names no longer match where the types live. The companion wrappers point the same way. Their attributes move from Attributes, Components and CompiledExpressions to plain Ultraviolet.Presentation. Their base class becomes Ultraviolet.Presentation.CompiledDataSourceWrapper. Their TouchesCollection properties drop the Input segment. Because generated code writes names fully namespace-qualified, often with global::, a using directive cannot cover the gap. Every occurrence has to carry the new path.

I am editing the names in place rather than adding aliases or shim types in the old namespaces. A shim would keep two names for one type and hide future drift. The generated files are meant to mirror what the expression compiler emits, so they should use the real names. Only the namespace prefix changes. Parameter order, the forwarding calls to value, the expression strings and the SimpleDependencyProperty* arguments all stay exactly as they are. That matters because the binding system probably matches wrapper members by that attribute text.

The edge cases are the other spellings of the same attribute. It appears with and without the Attribute suffix, and with and without the global:: prefix. Each one needs the same move, or one wrapper will fail to compile while the rest pass. The code generator that writes these files probably hardcodes the old namespaces too. It still needs a look so that regenerated wrappers do not bring the stale names back. Any further hand-written wrappers elsewhere need the same sweep.

A test should check three things. The project with these wrappers should compile. Loading a view that uses the wrapper should bind {{joinButtonEnabled}} and {{startButtonEnabled}} correctly. The routed handlers, such as StartGameButtonPressed, should still reach the view model when an event is raised. A second check is worth having: after regeneration, the expression compiler should emit the same namespace-qualified names as the checked-in files.